When setting the summary in the create-issue dialog fails, the dialog reloads, but custom fields and the assignee are still filled on the page being replaced. Those writes are wasted or land mid-reload. Also, closing the dialog during cloud sign-in lets a pending step fire on the closed browser.

In SetSummaryAndCustomfields, any exception while setting the summary goes to a catch that calls ReloadCreateIssueDialogOnce, then falls through to the loop over fields.CustomField and the assignee. If a reload really starts, those writes hit a page that is about to be replaced, and the reload fills the form again anyway. I will read this.reloadedCreateIssueDialog before the call. If it was still false, the call is the one that reloads, so I return. If the reload was already used up, nothing new loads, so filling custom fields and the assignee on the current page is still worth trying. A test should throw on the summary and check that custom fields are not touched on the first failure but are on a later one.

Separately, CleanupAndClose stops webBrowser1 and closes the form but leaves dispatcherTimer running. During cloud sign-in it can tick after close and drive the disposed browser. I will stop it there, null-checked, because the timer may never have been created.